The board mixes up x and y. A move set at (x, y) lands on the node whose own coordinates are (y, x), and on boards that are not square the bounds check rejects valid squares and lets invalid ones through. Reading, writing and node lookup should all agree on (x, y).

The Board constructor builds an outer list of Y rows with X nodes each, so Columns[a][b] is the node with x == b and y == a. The indexer and nodeAt still use Columns[X][Y], and the bounds check compares X against Columns.Count(), which is the row count, and Y against Columns[0].Count(). On a square board this only swaps the axes: a stone set at (3, 9) is stored on the node that reports (9, 3). On a board like 10 by 15, (3, 12) is rejected while (12, 3) is accepted. The fix is to index as Columns[Y][X] and to check X against Columns[0].Count() and Y against Columns.Count(). I keep the row-major storage rather than rebuilding the lists, and I correct the constructor comment to match.

The test fills a 15 by 15 board everywhere except (3, 9). Game.Get should return a node whose x and y are 3 and 9, and game.board should then show that square as 2 and every other square as 1. On a 10 by 15 board, Set(3, 12) and Set(9, 14) should succeed, while Set(12, 3) should return -1. Callers of nodeAt and of the indexer elsewhere probably need a check for the same assumption.